When a tutorial stage is started out of turn, past the queue, while another stage is already running from the queue, the queued stage is lost when the out-of-turn stage finishes. The finishing code drops the head of the queue even though that head is the interrupted stage and not the one ending, so a new user never gets the tutorial they were in the middle of. The interrupted stage should stay queued and start again once the out-of-turn stage ends. This needs a test that guards it.

When a stage ends, Tutorial re-enables the achievements system. Then, unless _holdQueue is set and as long as the queue is not empty, it dequeues the head. The comment assumes the head is always the stage StartNextModule made active. That is true for a queued stage. It is false for one started with the skip-queue path, such as StartTutorial(true). In that case the head is still the stage that was running from the queue, and ending the skipping stage throws it away. The cause is that the code removes the head without checking which stage is ending.

I will dequeue only when queue.Peek() is the ending _stage. I could instead track a separate flag for "started past the queue", but comparing against the head is simpler. It cannot drift out of sync with how a stage was started, and it also covers a stage that happens to be both queued and started directly. The _holdQueue behaviour and the empty-queue guard stay as they are. I'll update the comment to say that a skipped-queue stage leaves the head queued. I still need to look at how the interrupted stage becomes active again afterwards, probably through StartNextModule. I also want to confirm that it restarts from its first step rather than resuming mid-way.

For the test, the existing setup that builds a new user's Tutorial (fresh engine, GameData, UserLocalData with a reset online user, GameFSM, SaveGameManager, EventTracker) moves into a shared helper so both tests use it. The new test queues a ThreeStepStage and a subclass used as the skipping stage. It starts the queued one, then starts the skipping one with true, and resumes the skipping one twice to finish it. It then asserts that the queued stage is the ActiveStage again. It also asserts that the queued stage's steps read {0, 0}: it entered its first step twice, so it began over rather than being dropped or continued.